Each planter style card in the template settings currently shows a preview built from a status line plus a flat surface view of the first generated view. It should instead show the style's first section, the same figure the section block draws. That way the card matches what the user gets. When no section can be produced, the card should show no preview at all.

Right now, for each style option, the code validates the draft and evaluates it with PlanterEvaluator.EvaluateCached. When that succeeds, it builds a TemplateLineHost document. That document joins PlanterScheme.Status of the model with a "\n2" separator and PlanterScheme.Surface of the geometry of the first entry from PlanterGenerator.ViewsOf. When it fails, it uses TemplateLineHost.Empty. This surface view does not look like the section figure the user actually works with, so the card misleads.

I'll reuse the existing section rendering. When the style generates, the model has a tray, and PlanterGenerator.SectionPlanes returns at least one plane, I'll pass planes[0] to PlanterSectionFigure and discard its out value. In every other case the preview is null, not an empty document, so I need to check that TemplateSettingsGraphicOption and its view accept a null preview.

The edge cases are a valid model with no tray and a valid model with no section planes. A test should pin down three things: each style's preview equals the first section figure, it is null for a style that fails validation, and it is null when no planes exist.